Two spots in the installer code carry needless temporaries. One is a local named like a member field, holding a `string.Format` call that has no format arguments and builds the PCID WMI query. The other builds the diskpart temp file name through a throwaway Guid variable. Tidy both so they read plainly, with behaviour unchanged.

In the PCID lookup, `m_szPCID` is a local, but its `m_` prefix makes it look like a class field. It wraps a constant query in `string.Format` with nothing to substitute, and it is used once, as the query for the `ManagementObjectSearcher` on `root\hp\instrumentedbios`. I'll pass the literal straight to the constructor. `string.Format` with no arguments returns the same text, so the query is identical. The query has no braces, so removing the format call changes nothing.

For `DiskPartFile`, `myGuid` is created only to be stringified once. The very next statement already inlines `Guid.NewGuid().ToString()` for `VolumeMountPoint`, so I'll match that style. Each path still gets its own fresh Guid, as before. I should check that neither `m_szPCID` nor `myGuid` is referenced further down their methods before dropping them. There is no behaviour change to test. A build plus an existing run of the PCID read and the partition step are enough.